The icon helpers make every caller spell out each flag and count, even when the caller has nothing to say. This covers reward icons, item list icons, skill icons and character frames, and the same holds for character and fragment drop setup. Showing a plain item, stone, character or fragment icon means passing a row of falses, zeros and placeholder counts, and new screens such as the box gacha / exchange event have to do this everywhere. Callers should be able to leave out the trailing options. Omitted options should behave like neutral values: no lock, not new, no rebuild, no counts, no event bonus.

Today the reward builders in CIconUtility take every trailing argument as required. ChangeRewardToItem160x160 and ChangeRewardToStone160x160 need add and possession. ChangeRewardToChara160x160 also needs rebuildProgress, exRebuild, isLocked and isNew, and ChangeRewardToFragment160x160 needs isFullAwaked, isLocked and isNew. ChangeItemListIcon needs isLocked and isNew. The ChangeItemListIconToChara overload that forwards to the fuller version needs both rebuild values. ChangeSkillIcon requires disableButtonComponent, even though the parameters after it already have defaults. Both ChangeFrameChara variants, including ChangeFrameChara_UpdateFragment, require an event mother data object. A caller outside an event, or one that only wants the picture, still has to invent values for all of these.

The cause is just the signatures. The method bodies already branch on these values. What I want is for omission to mean "nothing special". So the flags default to false, the rebuild counters to 0, the event mother data to null, and add and possession to -1. I believe -1 is the existing "no count" value the bodies check for, but I still need to read each body to confirm it. If some branch formats -1 as a number instead of hiding the count, the default would put a visible "-1" on screen. For disableButtonComponent I'd default to true. It is the first parameter without a default, and the picture-only callers I have in mind want a non-interactive icon. Before fixing that value I want to check that this is what most existing callers pass.

I could add thin overloads per use, like an "item icon, no counts" wrapper, but that doubles the surface of a class that already has many similar names. Defaults keep one entry point per icon kind, and existing call sites that pass everything explicitly keep compiling unchanged. The same reasoning applies to the game-side drop setup: InitCharacter gets defaults for isNew and isLocked, and InitFragment gets defaults for its flags and its two counts (-1). That file already defaults dropImage, so this extends a pattern it already uses.

The edge cases are overload resolution and null handling. ChangeItemListIconToChara forwards to another overload of the same name. Giving its rebuild parameters defaults makes a two-argument call a candidate for this overload. I need to check that no other overload matches (node, chara) just as well, or the call becomes ambiguous or silently binds elsewhere. C# prefers a candidate that needs no defaults, so any existing exact match wins, and I should make sure that is the intended one. For the frame methods, a null eventMotherData must be tolerated all the way down the event-bonus code. I have to read that path and confirm it guards against null instead of dereferencing it.

Other things to update: call sites in the event screens can then drop their placeholder arguments, though there is no rush to touch the ones that work. Any reflection or UnityEvent wiring that binds by parameter count should still be checked, since default values do not change the arity the runtime sees.

A test should pin down that a shortened call behaves exactly like the explicit neutral call. A reward chara icon built with only node and data should match one built with 0, 0, false, false, -1, -1, and the same for the fragment and item variants. For the drop setup, InitFragment with only the id should leave the same state as passing false, false, false, -1, -1 explicitly. A null event mother data passed to the frame update should not throw and should show no event bonus.